The field tool's bag-sort and item-selection code carries redundant casts. An enum member is cast to its own enum type when the sort category is chosen, and the literal zero is cast to short when cursor positions are reset. These casts add noise, trigger redundant-cast warnings, and make readers wonder whether a conversion is actually needed. I want them cleaned up so the code reads plainly, with sorting and cursor placement behaving exactly as they do now.

When the player picks a sort in the bag-sort message handler, ButtonLeft assigns HUKURO_SEIRI.HUKURO_SEIRI_CATEGORY to selectedSortCategory and ButtonCenter assigns HUKURO_SEIRI_NAME. Both go through a cast to HUKURO_SEIRI, which is the member's own type, so the cast does nothing. In the two cursor-restore routines, one using the "k_fld_itemsel" env order and one using "k_field_itemcmd_transfer_possel", param.pos.y is set to (short)0. Elsewhere on the same lines, x gets (short)cursorIndex and the page numbers get (short)pageNo.

I drop only the casts that have no effect. A constant zero converts implicitly to short in C#, so a plain 0 compiles to the same result. Dropping the enum self-cast changes nothing at all. The casts on cursorIndex and pageNo stay, because those values are int variables and need an explicit narrowing. I'm not trying to restructure anything else here. The control flow, the LockInputFieldFlow calls and the status transitions stay as they are. I should also check that pos.y really is a short field (the cast suggests it is). If it were some other type, a constant zero still converts implicitly to any numeric type other than char, so the plain literal works either way.

The behaviour is identical, so no new test is needed. A build that compiles without new warnings, plus a quick check that sort-by-category, sort-by-name and the item-select cursor still behave as before, is enough. Other files probably get the same cleanup, but that needs its own look.